The Excel designer's ribbon tests leave several commands uncovered. Importing an existing workbook as a new report's template, editing report properties, and opening About have no tests. The data-set test also confirms only the connection's name, not its connect string. Without these tests, a break in any of these paths could ship unnoticed. Add tests for three things: import replaces the workbook and enables report editing, the properties dialog writes Author and Description and marks the workbook unsaved, and About opens. Also check that the connect string survives adding a query.

The test class drives the add-in through a scripted `user` that answers dialogs by title and a `ribbon` helper that clicks named controls. Existing tests cover new reports, data sets and data markers. There are no tests for the btnImportRDL, btnReportProperties or btnAbout controls. The data-set test asserts that exactly one connection exists and that it is named "Shop". It never looks at ConnectString, so a connection could keep its name but lose the driver string and the test would still pass.

For import, I build a real workbook in the test folder with "Imported" in A1, save and close it, then answer the file picker titled "Select the existing template to import" with its path. After the click I check three things: RdlFile is set, main.Workbook now shows the imported cell, and btnAddQuery is enabled. The last check matters because import should leave the add-in in an editable report state, not just open a file. For properties, I start a new report and answer "Report Properties" with an author and a description. Then I assert both fields on RdlFile and that Workbook.Saved is false, since editing metadata should dirty the workbook.

About needs only to open a dialog titled "About" and accept OK. The answered dialog is the only assertion, and that is enough for it. I fold it into the properties test instead of giving it a test of its own. The Word tests get matching cases, and the host programs exercise the import step.